The camera collision check casts its ray from the anchor raised to the hero offset height, but it measures the hit distance from the unraised anchor. The reported distance is therefore off whenever the offset is nonzero. The distance should be measured from the ray's own origin so that camera pull-in is consistent.

Right now the raycast origin is a copy of thisAnchor.position with yOffsetOfHero added to y, and the direction is computed from that raised point. Then dis is taken as the magnitude of hit.point minus thisAnchor.position, which is the unraised anchor. The distance comparison against closest mixes two origins, so the closest value the camera settles on is skewed by the vertical offset. The amount depends on the hit angle. It always agrees with the ray when yOffsetOfHero is zero. The comment above already calls out the mismatch. The fix is to measure from the same raised anchor local variable, and to reword the comment.

I could instead cast from the unraised anchor, but the raised origin is deliberate, since it is the hero's eye height. I keep the origin and change the measurement. The same mismatch exists in another camera's raycast, between acp and anchorPoint.position, so I fix it there too. A test should place a collider at a known point with a nonzero offset and assert that dis equals the distance from the raised origin.